The company header block in the invoice report is built with a local variable named `xpo` for the company record and `str` for the text being accumulated. These names say nothing about what they hold, which makes the header code hard to read and review. The `xpo` name also carries over a persistence-layer term into report logic. I want the local names to describe their contents, the company and the company details text. The printed output must stay exactly the same: same lines, same order, same conditions, same separators.

Right now the header-building code takes the company record from `EmpresaSingleton.GetInstance(this._session)` and stores it in a local called `xpo`. If that is not null, it puts the logo into `xrpbLogo` when `Imagen` exists and sets `lbTituloE1` to `RazonSocial`. Then it builds a multi-line string in a local called `str`. The string holds the street, the interior and exterior numbers and the colonia (each skipped when blank after trimming), then localidad, ciudad, estado and país separated by commas, then the postal code. After that come the RFC and the phones, and the result goes to `lbTituloE`. The logic is fine. The trouble is that `xpo` and `str` hide meaning, and `xpo` appears dozens of times in one block.

The fix is to rename only. I'll call the company local `empresa`, which matches its type `EmpresaXpo` and the domain language of the surrounding code. I'll call the accumulator `datosEmpresa`, because that is what the text is: the company's details printed under the name. Both locals live inside this one block, so nothing outside it refers to them.

I considered other ways the code itself suggests. One is pulling the address assembly into a helper method. Another is switching to a `StringBuilder` and unifying the blank checks, since the postal code uses `Equals(string.Empty)` without trimming while the others trim. I'm holding back on both. Either would change structure or possibly behaviour, and the aim here is a pure readability change that can be reviewed line by line. The mismatched checks and the leading newline before the RFC when there is no address are behaviours the comments already document. I'll keep them exactly as they are and not fold them into this rename.

Edge cases matter only in that they must not shift. A null `Direccion` still skips the whole address section while still appending the RFC after a newline. A whitespace-only `CodigoPostal` is still printed, because that check does not trim. A whitespace-only `STelefonos` is still skipped. Null `Localidad`, `Ciudad`, `Estado` or `Pais` still just skip their pieces. A null `Imagen` still leaves the logo untouched. I need to be careful that each renamed reference points to the same property it did before. With so many `xpo.Direccion.X` occurrences, a slip like swapping `NumeroInterior` and `NumeroExterior` would be easy to miss. So I'll rename mechanically, not retype.

Nothing else should need to change. The names are local, and the fields `lbTituloE`, `lbTituloE1`, `xrpbLogo` and `lbTituloRep` keep their names. The `ingresoSinCancelar` logic that follows stays untouched. I should still check that no other local in the same method is already named `empresa` or `datosEmpresa`, since that would be a compile clash.

For testing, what matters is that the rendered header text is byte-for-byte identical. A useful check builds the header for a company with a full address, one with no `Direccion`, one with blank interior/exterior/colonia, and one with empty versus whitespace phones. It then compares `lbTituloE.Text` against the expected strings, including the `"\n \n Teléfono(s):"` prefix and the `"\nC.P. "` separator. If no automated harness exists for this report, I'll render a sample invoice before and after and compare the header visually.